The appraisal form report gates each approver stage's rating on the wrong flag when the approver chain is shorter than the workflow's maximum stage count. Today the HR-submission gate always sits on the workflow's last stage, so an employee whose approvers end at stage 1 gets stage 1 gated on the next head's submission, not on HR. The report should treat the real last approver stage as the one waiting for HR, across every rating basis.

Both query builders in the report loop over stages from 1 to mMaxWorkFlowStage and emit one HeadValue/HeadDesc pair per stage. At present the stage where i equals mMaxWorkFlowStage is wrapped in "case when SubmitHrFlag = 1", and every earlier stage is wrapped in "case when SubmitHodFlag" + i + "= 1". That assumes every approval chain runs the full workflow length. When the approver base ends earlier, the true final approver is still treated as intermediate and gated on its own HOD flag, and the HR gate lands on a stage that isn't really the last one. mMaxWorkFlowStagebasedApprBase already holds the last stage for the chosen approver base, probably derived from the stage argument passed into AppraisalFormReport, so I compare against it in both the equality and less-than branches.

I keep mMaxWorkFlowStage as the loop bound so the result always has the same HeadValue/HeadDesc columns whatever approver base is chosen. Stages beyond the approver base fall to whatever the remaining branch emits, which I still need to check. When the two values match, the output is unchanged. Both builders, the one with the extra parentheses and the one without, need the same fix or the bases would disagree. A test should run the report for RatingScore, WtgRating and WtgScore with the approver base at stage 1. For Ben Das, HeadValue1 should read 0.00 while HR has not submitted, and HeadValue2 should come through as stored. The existing stage-2 expectations should keep passing.